The view models compare device register values against bare numbers, such as 45088 and 45072 for expansion board types or 3 for the pulse output mode. Nobody can tell what these numbers mean, and they break quietly if a code changes. Make these comparisons readable and self-describing, with no change in behaviour.

In this status update, IsNetworkStatusVisible depends on ExpansionBoardType == 45088 and IsHARTDataVisible on ExpansionBoardType == 45072. The two pulse-output status flags test their mode against 3. The same habit shows up in other view models: HARTMode == 1, LCDDisplayMode 0 and 1, ThresholdType 2 and 5, and status-select values 1, 2 and 3. I want every one of these to compare against named enum members such as ExpansionBoard_t.POE, ExpansionBoard_t.AOC and DigitalOuputMode_t.StatusOutput. The properties are ushort, so I cast the enum member to ushort. The properties themselves keep their type, so bindings and register mapping stay as they are.

The only real risk is an enum member whose value differs from the literal it replaces. I need to check that POE is 45088, AOC is 45072 and StatusOutput is 3. The battery 1.75 threshold is a voltage, not a code, so it stays. A test should set each raw value and assert that the visibility flags come out the same as before.